When a NumberRangeValidator configuration gives a "min" or "max" bound that cannot be parsed as an integer, the bound silently becomes 0. That can reject valid values or accept invalid ones. An unparseable bound should instead leave that end of the range open, just as a missing bound does.

In the NumberRangeValidator branch, minValue and maxValue start at int.MinValue and int.MaxValue. When the configuration contains "min" or "max", the code calls Int32.TryParse directly into those variables. TryParse always writes to its out parameter and sets it to 0 on failure. So a bound that is present but malformed, or whose value is not a string so that the "as string" cast yields null, quietly replaces the open default with 0. The existing comment even records this. A bad "min" then rejects every negative number, and a bad "max" rejects every positive one.

I plan to parse each bound into a separate local and assign it to minValue or maxValue only when TryParse returns true. That keeps the defaults intact on failure, and I will update the comment to match. I prefer this to checking for 0 after parsing, because 0 is a legitimate bound. Tests should cover a valid min and max, a non-numeric "min" or "max" leaving that side open, and an explicit "0" still being honoured.